The canvas test classes drive sprite sheets, hatch fills, and texture and custom brushes by setting canvas properties and calling canvas methods directly. That skips the menus and dialogs people actually use. I want these features covered through the running application instead, and the direct canvas versions dropped, so the suite doesn't test the same behaviour twice by a path no user takes.

Right now `CanvasMoreJobTests` has `Sprite_SheetToLayersAndBack`. It paints red and blue halves on a 4×2 canvas, calls `SpritesheetToLayers(New Size(2, 2))`, checks that there are two layers with the right colours, then calls `LayersToSpritesheet(2)` and checks for one layer of size 4×2. The class summary still claims sprite sheets and brush options. I am taking that test out and narrowing the summary to image colour commands, which is all the class will hold. In the brush class I drop the hatch, texture-brush and custom-brush canvas tests. Its summary becomes just the brush editor. Before deleting the sprite test, I still need to confirm that a running-app test covers the sprite sheet round trip, so the coverage is not simply lost.

For hatching, the replacement goes through the Format menu in a running NPS. It sets black as the line colour and red as the fill colour. It switches two-colour fill on and smooth lines off, toggling each only if needed, because antialiasing would add blended colours. It picks Vertical in `frmHatchStyle`'s combo, where index 0 is Solid, so the value is offset by one. The test should pin that `PaintHatchStyle` ends up Vertical and that a row inside the dragged rectangle contains exactly black and red.